The gateway always opens its serial link to the VAS ground station on COM20, with no way to change it. On any machine where the station sits on a different port, or where ports have other names (for example under Mono on Linux), the gateway cannot connect without a rebuild. I want to choose the serial port in the existing FlightGear.config file. A file that does not mention it should keep the current COM20 behaviour.

Right now `Create_GWtoVAS` builds its `SerialPort` with the hard-coded name "COM20" at 115200 baud, 8 data bits, no parity, then opens it and sets both connection flags. The config class already reads FlightGear.config line by line. Each line is split on a space. A key that is already in `settings` replaces the default there. Any other key is checked against "exe-path", which goes into `fgExePath`; everything else gets a warning and is ignored. That gives me the place to add a new key.

I'll keep a `serialPort` field that defaults to "COM20" and accept a "serial-port" key in the same fallback branch as "exe-path". I'll expose it through `GetSerialPort`, which sits alongside `GetExePath`. It should not go into `settings`. That dictionary only accepts keys it already holds, and it probably feeds FlightGear's own parameters, so a serial port name there could leak into what gets passed to FlightGear. The comment about the extra accepted keys has to mention the new one. `Create_GWtoVAS` then calls `conf.GetSerialPort()`. The `using MareaInterface` directive can go, assuming nothing else in this file still needs it; I need to check that.

Edge cases: the split takes only `split[1]`, so a port name containing a space would be cut short, though real names like "/dev/ttyUSB0" have none. A line with no value would probably throw, exactly as exe-path already does. Tests should check three things. A file without the key opens COM20. A file with "serial-port /dev/ttyS1" returns that name. An unknown key still logs the warning and changes nothing.